Two problems show up in the VMware backup flow, and the second also affects other backup types. When a VM is not incremental and free disk space is short, the NoFreeSpace status and the cleared BackupStatus land in a bare "\backup.ini" rather than in that VM's backup folder. That means the VM's own status is never updated. Separately, the recorded DISKIMAGETIMEELAPSED value wraps at 24 hours, so a run lasting longer than a day reports a misleadingly short time. The status should always go to the VM folder's backup.ini, and elapsed times should count whole days into the hours.

Today StartVMwareBackup initialises vmPath to an empty string. It fills vmPath in with ConstructVMwareBackupFolderPath only inside the isIncremental branch, where it is needed to measure local vmdk size. The free-space check further down calls WriteUserProfile(vmPath, "\\backup.ini", ...) to clear BackupStatus and record the shortage. For a full backup, vmPath is still empty at that point, so the write goes to "\backup.ini" relative to nothing. The existing comment even admits this.

The fix is to compute vmPath once, right where it is declared, from sDestPath, sDataCentre, sVmIP and vmname. None of those depend on the incremental check, and the incremental branch can keep using the same value. I considered adding a second assignment inside the free-space branch. That would duplicate the call and leave other later uses of vmPath exposed to the same gap. Computing it up front also means GetVMBackupLocalSize sees the identical path. The comment then needs to say the status goes into the VM folder's backup.ini. Whether writes further down in the method also relied on vmPath being empty for full backups still needs a look.

The elapsed-time format used swstpimg.Elapsed.Hours, which is the hours component modulo 24. Switching to (int)swstpimg.Elapsed.TotalHours keeps the "{0:00}" padding for short runs and simply prints 24 or more for long ones. Minutes and Seconds stay as components, which is correct once the hours are total. The same formatting is repeated in the other backup paths that write DISKIMAGETIMEELAPSED, so they all change together, and their comments have to stop describing the wrap. Anything that parses DISKIMAGETIMEELAPSED as hh:mm:ss probably needs checking for three-digit or over-24 hours. Tests should pin down that 1 day 2:05:03 formats as "26:05:03", that sub-day runs are unchanged, and that a full-backup VM with too little space writes into its own folder's backup.ini.